ConvertDashboardStateToDictionary is hard to read. Both the parameters block and the items block keep their dictionaries in a local called `converter`, which hides what each holds. Each block also uses a redundant `?.` right after a null check. The method should read clearly and behave exactly as it does now.

ConvertDashboardStateToDictionary checks dashboardState.Parameters and dashboardState.Items against null. It builds a dictionary from each with ToDictionary and stores the result under jsonParameters or jsonItems only when it has entries. Both locals are called `converter`, even though neither converts anything: one is a name-to-value map of parameters, the other a map from item name to that item's state dictionary. Each ToDictionary call also uses `?.` on a collection just checked as non-null. That suggests null is still possible and would seem to call for a null check on the result before Count().

I'll rename the locals to `parameters` and `items`, and give the parameter lambdas one clear name instead of the misleading `key`/`value` pair. I'll also drop the `?.` inside the guarded blocks. I'm deliberately not changing Count() > 0 to Any() or reshaping anything else, so behaviour stays identical. The duplicate-ItemName throw documented in the comment remains, as do the empty-collection skips. No other code should need to change. An existing or new test should confirm that null and empty collections produce no key, and that populated ones produce the same output as before.